The administrator-group check gives wrong answers. It decides membership by comparing the passed-in name with "Administrators" rather than looking at the names of the groups returned, so its result has nothing to do with the groups the current user actually belongs to. Reading security products from Security Center can also crash when a property has no value. In addition, several account and WMI lookups never release their directory, principal or query objects, and a failed user creation leaves its objects open. I want correct group detection, no crash on empty properties, and these resources released.

`UserinGroup` fetches `UserPrincipal.Current.GetAuthorizationGroups()` and then runs `FirstOrDefault` with a lambda that ignores its `principal` argument and tests `UserName == "Administrators"`. If that string matches, the method returns true as soon as any group exists. Otherwise it returns false. The membership answer therefore never depends on the names in the group list. The predicate has to compare `principal.Name` against "Administrators", which is what the surrounding code clearly intends.

The Security Center query builds a `NameValueCollection` by calling `data.Value.ToString()` on every property. WMI properties can be null, and when one is, that call throws. Using `data.Value?.ToString()` adds a null value under the key, which `NameValueCollection` accepts. Callers reading the collection may then see null for that key, so I still need to check how they consume it. Dropping the key instead would hide the fact that the property exists, so I prefer the null entry. The same method never disposes the `ManagementObjectSearcher` or the collection returned by `Get()`. Storing that collection in a variable lets both be released with using declarations.

The user-exists checks follow the same pattern. The `DirectoryEntry` for the machine gets a using declaration. In the principal-based check, the `PrincipalContext` and the `UserPrincipal` returned by `FindByIdentity` get using blocks. The existing if/else remains the body, so returning from inside the blocks disposes both objects. The blocks have to cope with `p` being null, and a using statement does: it simply skips `Dispose` on a null reference. In the create-user path, `up` currently has no initial value, so the catch block cannot reference it. Initialising it to null lets the catch dispose it with `?.` in case construction failed before assignment. The catch also disposes `pc`. I still need to confirm that the success path handles both objects and that `pc` is always assigned before the try. Elsewhere in the project, a reader loop should also close its row reader once it finishes.

A test should pin down group detection: it should return true only when a group named "Administrators" is actually present, whatever string is passed in. Another test should feed a null property value to the Security Center method and confirm it returns a collection instead of throwing.